When a turret or other PVE unit is disabled, for example after it falls in battle, it still hears the battle manager's state changes. A turret that is disabled and then enabled again also stops hearing group hate events. Each unit should hear these events only while it is active.

The turret subscribes to the static OnGroupHateChanged in Awake and unsubscribes in a private OnDisable. Awake runs only once, so a turret that is disabled and then re-enabled never subscribes again. Its own OnDisable also hides PVEUnitCtrl's OnDisable, which is the one that unsubscribes from battleManager.OnBattleChanged. That base handler therefore never runs for the turret, so a disabled turret stays in the battle manager's invocation list. The wall, the stone sling, the player unit and the AI unit have the same private OnDisable.

I will make PVEUnitCtrl's OnEnable and OnDisable protected virtual. Each subclass will override them and call base first. I will move the group-hate subscription into OnEnable so that it pairs with OnDisable and each enable adds exactly one handler. Renaming the methods would not help, because Unity calls these hooks by name. I still need to check whether HateBaseUnitCtrl declares its own OnEnable. A test should assert that a dead unit is absent from OnBattleChanged.GetInvocationList().